On the allowance setup screen, updating an existing allowance never counts as a success, because the update's outcome is dropped and the success path checks a result that was never set. Separately, loading allowance data can crash when the lookup table is null. Both should behave correctly.

In the save handler, the update branch builds a list holding Allwobj and calls clnt.Update(Allwobj, data.ToArray(), token), but throws away the return value. The following check, if (rslt == 1), therefore sees whatever rslt held before, probably its initial value. That means a successful edit probably reports failure or skips the success handling. Assigning the call's result to rslt, as the other branch presumably does, makes the check mean what it says. I'll still look at what values Update returns, to confirm 1 means success there.

In the binding routine, objdt.Columns.Contains("DEDUCT_CODE") runs without any null check, even though the grid binding above it may have been guarded. I'll add objdt != null to that condition. If objdt is null, txtDeductionAmountCode stays as it was, not "-1". That seems acceptable since there are no columns to judge by. A test should cover two things: an update returning 1 takes the success path, and binding with a null table runs on to getPaypar() without throwing.